The constructor arguments in the ternary that builds the `ChatClient` in `OpenAIProvider` sit at the same indentation as the `new(` lines. That makes the two branches hard to read. The arguments should be indented one level under each `new(` so the structure is clear, with no change in behavior.

The ternary picks between two `ChatClient` constructions, depending on whether `baseUrl` is null or whitespace. The first passes `model: "gpt-5.1"` and `_credential`. The second passes the model, an `ApiKeyCredential` wrapping `_credential`, and `OpenAIClientOptions` with a custom `Endpoint`. Right now each argument list starts at the same column as its `? new(` or `: new(`. The eye can't easily tell where one branch's arguments end and the other begins. This is purely a layout problem.

I'm only adding four spaces of indentation to the argument lines. Argument order, the named `model:` argument, the model string, and the endpoint handling all stay as they are. I considered collapsing each call onto one line, but the second branch is long, and nesting keeps the two branches visually parallel. Nothing else needs to change, and no new test is needed because behavior is identical. Existing tests for both the default and custom-endpoint paths should still pass as they are.